The related-CFDI reader never picks up any related invoice UUIDs: for XML that lists related CFDIs, GetCfdDataSAT returns nothing. It should return each related UUID together with the TipoRelacion of its enclosing group, so related documents are recognized and handled.

GetCfdDataSAT selects the UUID attribute on elements whose local name is CfdiRelacionados. In the CFDI structure, though, the UUID sits on the child CfdiRelacionado elements, and the TipoRelacion is on the CfdiRelacionados container. The query therefore matches no attributes, and the loop in Leer_TipoRelacion_CFDIsRelacionados never runs. The fix is to target CfdiRelacionado/@UUID. Keeping local-name() means namespace prefixes still don't matter. Once the query changes, the parent lookup has to change with it. For an attribute node, parent::node() returns its owning element, which is now CfdiRelacionado, and that element has no TipoRelacion. So I go up one more level to reach the CfdiRelacionados node.

This also handles documents with several CfdiRelacionados groups that each have their own TipoRelacion, because each UUID takes the value from its own group. If a group lacks TipoRelacion, GetNamedItem returns null and .Value throws. That is the same behaviour as before, so I'll leave it alone. A test should use XML with two groups holding multiple UUIDs and check that each UUID/TipoRelacion pair comes back correctly.